The runner scene has no energy system. Rolls, roll jumps, dashes and double jumps cost nothing, and the HUD has no place that shows what the player has left. Once the grace time after leaving the ground has passed, a press in the air should double jump only while there is energy to pay for it. Energy should refill a point at a time, and the HUD should show each point, the count and how far the next point has filled.

The player also stands frozen while waiting in the spawn capsule. It should play varied idle animations there, and its hands and feet should follow IK targets. Networked race copies must keep working.

Right now the scene build makes the menu, the characters, the HUD, the pause screen and the death screen. The player has no energy component, and nothing in the HUD shows energy. The HUD's RunnerTutorialUI already has an energyHUD part whose tween target can hold the energy widgets. So I will attach the display there instead of making a new panel. The call goes right after BuildHud, because that is when the tutorial UI exists and can be reached through Built<RunnerTutorialUI>().

The EnergyBar belongs on the PlayerDot's object. The tests can then reach it with Player.GetComponent<EnergyBar>(), and the movement code can charge actions against it. I give four costs in energyConsumption, one per action: 1, 1, 2, 2. The maximum is 8 points, with a 4 second recharge delay per point and a 0.5 second pause after any use. The EnergyUIController gets several things: a load texture for the next point, a count label that starts at the maximum, one tweened panel per point with its UITexture so the bar can be recoloured, and a toggled overflow panel. The colour thresholds are red, amber and green at indices 2, 5 and 8. The arrays are sized from maxEnergy, so changing the maximum later cannot leave a mismatch between bars and tweens.

In BuildPlayer, the Animator currently comes from PlayerAnimator.Build() with no options. That animator is about to gain an idle sub-machine whose IdleBehaviour expects setup that only the local PlayerDot does. The network prefab also goes through BuildPlayer. So I add an idle flag that defaults to true and pass it through to PlayerAnimator.Build. Local scenes keep calling the method as they do now, and NetworkPlayer passes false. The other choice was a separate build path for the networked player, but that would copy the whole player setup just to drop one state machine.

The controller also turns on the IK pass on its base layer. For that to do anything, the player needs a PlayerIK with four child targets: hands at about ±0.3 across and 1.1 up, feet at ±0.15 on the ground. Making these as children of the player means they move with it. I add PlayerIK to every player, including the network copy, because the IK pass is on in both controllers. Whether a remote copy actually needs IK is something to check later.

Several things still need work outside this file. PlayerDot's jump has to refuse an airborne press past the grace time unless EnergyBar.UseEnergy succeeds for the double jump. Roll and dash probably need to call UseEnergy too. The tutorial gains a fourth "Tutorial Double Jump" section whose platform sits above a single jump's reach. The existing grace-time test presses in the air after the grace time and expects no lift, so it now has to drain the energy first. Otherwise the double jump would carry it upward.

For tests, I want to pin three things. First, one airborne press after the grace time lifts the player and the count label reads 6. A second airborne press in the same fall is refused, and the label climbs back to 8 within a bounded time. Second, in the capsule, IdleInt picks a variation and the matching "Base Layer.Idle.Idle n" state plays, IdleInt goes back to 0, and the next pick is a different variation. Third, the Animator's IK positions for the left foot and right hand equal the positions of the named target transforms.